The well-known type tags cannot describe exceptions, arrays of generic element types, by-reference types, or key/value pairs, so values and signatures involving them have no well-known encoding. These should get their own tags so they can be described like the existing built-ins.

Right now WellKnownType is a byte enum whose last member is AssetGuid. There is no tag for System.Exception, for a generic array, for a by-reference type, or for KeyValuePair<TKey, TValue>, so any code that classifies types has no way to name these shapes. I add four members, Exception, GenericArray, ByRef and KeyValuePair, after AssetGuid. Appending them keeps every existing member at its current numeric value, which matters if these byte values are ever stored or sent anywhere. Putting them in the middle of the enum would renumber the existing members.

The enum is backed by a byte, so there is plenty of room. Code that switches on WellKnownType still needs a look, because the new values may reach a default branch or an exhaustive-switch check. Tests should pin down that the existing members keep their numbers, and that each new kind is classified and round-trips correctly.